Parts of the Wi-Fi service code are hard to read and easy to break. The decryption helper names its key bytes "IV" and its IV bytes "encryptKeyInByte". The connect path receives the profile XML into a variable called `file` and the profile name into one called `xml`. Removing an SSID record clears a hard-coded slot instead of the last slot of the configured capacity. The SSID comparison also casts byte data it doesn't need to. I want names that match what each value is and no magic index. Behaviour should stay the same, so the next person editing this code doesn't introduce a real bug.

The trickiest spot is `Decrypt`. It builds one byte array from `encryptionKey` and calls it `IV`. It builds a second, reversed array and calls it `encryptKeyInByte`. It then passes them to `crypto.CreateDecryptor(IV, encryptKeyInByte)`. The first argument of that call is the key and the second is the IV. So the unreversed bytes act as the key and the reversed bytes act as the IV, which is the opposite of what the names say. Anyone "fixing" the apparent swap would break decryption of every stored password. I'll rename them to `keyInBytes` for the unreversed array and `ivInBytes` for the reversed one, and keep the argument order exactly as it is. I'll also give `vv` a real name. The padding mode, the final-block transform and the trailing-null trim stay untouched.

`ConnectWiFi` has the same problem. `WlanTools.CreateProfile` fills two out parameters positionally. The code names them `file` and `xml`, but it passes `file` as the XML argument to `SetProfile` and `xml` as the profile name to `Connect`. So the first out value is the profile XML and the second is the profile name. I'll rename them `profileXml` and `profileName`. Their positions and how they're consumed stay as they are, so behaviour is unchanged. I'd still take a look at the `CreateProfile` signature to confirm the parameter order matches these names.

The SSID record removal shifts entries down in a loop bounded by `maxSSIDRecords - 1`. It then nulls `ssidRecords[31]`, which ties the code to one particular capacity. Clearing `ssidRecords[maxSSIDRecords - 1]` keeps the cleanup consistent with the loop bound. This is equivalent only if the capacity is currently 32, and I should confirm that. If it isn't, this also fixes either a stale duplicate left in the last slot or an out-of-range write. The edge case is a removal at the final index. There the loop doesn't run and only the clear happens, which is still correct with the computed index.

In the scan path, the comparison does `Cast<byte>()` on both `dot11Ssid.SSID` arrays before `SequenceEqual`. The field is probably already a byte array, so the cast just hands back that same array, and calling `SequenceEqual` directly gives the same element-wise comparison. I'll check the field's type in the interop struct before dropping the cast. One thing to confirm there is whether the array is fixed-size with unused trailing bytes. If it is, the comparison result is still the same either way, since the cast never affected it.

Tests should pin down that nothing observable moves. A decrypt test should take a value encrypted with the current scheme and check it still decodes to the same plaintext. A record-removal test should remove an entry, including the last one, and check that the remaining entries shift down and the final slot becomes null. The BSS matching should still group entries whose SSID bytes are equal. A connect test, if the interface can be faked, should check that `SetProfile` receives the XML and `Connect` receives the profile name.